In the items grid of MainForm2, two cell-change handlers fill AmountC by calling itmDiscount for the row's record id. That looks up the item discount, not the record's amount, so the follow-up check for a zero amount behaves wrongly and the related column gets zeroed or kept at the wrong times. Both handlers should base that check on the record's actual amount.

Both handlers do the same thing. They read an id from one grid column into intmtrid, but only when that cell is not empty. They then set AmountC from itmDiscount(intmtrid). When AmountC is 0 they set curmassedit and write 0.0 into another column. Each handler targets a different column. The problem is the helper, not the flow around it. A discount lookup answers a different question than "does this record have an amount". An item with no discount but a real amount gets its column cleared, and an item with a discount but no amount is left alone. I'll replace the call in both places with a lookup that returns the record's amount. I'm keeping the zero check and the curmassedit handling as they are, instead of reshaping them, so the fix stays narrow.

If the id cell is empty, intmtrid keeps whatever value it held before, probably 0. I need to confirm that the new amount lookup returns 0 for an unknown id rather than throwing. The new helper, presumably in another partial of MainForm2, still has to exist. I should also check whether itmDiscount has other callers before touching it. A test should cover one record with a discount but no amount and another with an amount but no discount, and confirm the dependent column is cleared only in the first case.